In the filter storage service, the helper that maps an InstrumentFilterProperty to its collection in InstrumentFilters puts the switch result into a local variable and then returns it. That step adds nothing. Tidy the method so it reads more directly, keeping behaviour, including the exception for unmapped properties, exactly as it is.

GetInstrumentFiltersParametersCollectionByProperty switches on the property. It maps CLIENT_CODE, DESIGNATION, USAGE_STATUS and the other mapped cases to the matching collection on filtersParameters. Any other value throws an InvalidOperationException naming the property. The result goes into a local `filters` of type ICollection<InstrumentFilter>, and the next statement returns that local. It is a small readability issue and not a bug. I will return the switch expression directly, because the method's declared return type already gives the switch arms the same ICollection<InstrumentFilter> target type the local did.

The edge to check is the default arm. A throw expression inside a switch expression works the same whether the result is assigned or returned, so unmapped properties still fail with the same message. Callers should not notice any difference. A test can pin this down: each mapped property returns the same collection instance from InstrumentFilters, and an unmapped value still throws InvalidOperationException.